Reopening a task only flips its finished flag, progress and finish date. Its stored solution and its kanban card are left as they were after finishing. A reopened task should lose its old solution and have its card moved, so it behaves consistently when it is finished again.

Today ReopenTaskAsync loads the task by taskId and unitId and returns false if there is none. Otherwise it sets IsFinished to false, ProgressId to the given progressId (possibly null), and FinishedAt to null, then saves. It never touches the task's solution value or its kanban order row. After a reopen, the old number, text or file solution stays attached and the card stays where finishing put it. The finish path probably expects to store a solution once and to place the card itself.

SetTaskAsFinished already reopens a task, drops the solution and moves the card. Rather than copy that cleanup here, I'll delegate to it with the same taskId, unitId and progressId, and note this in a summary comment. Its name reads oddly for a reopen, so I still need to confirm three things in it: that it keeps the unit filter, that it clears FinishedAt, and that it returns false for a missing task, as the current code does. A test should reopen a finished task with a solution and then check several things: the solution is gone, the card has moved, the finished flag is cleared, and a second finish succeeds and stores the new solution.